The quest flow test never covers a quest that expires after the player has cleared only its first tier. That player should still get the first tier's prize, the gold, when they come back. Without a test, this path could break unnoticed.

The test already expires an unreached quest and checks that a fresh "Win battles" quest takes its place, with an "Ends in 2[34]:" countdown. It has no check for a quest that times out partway through. I take the live quest from account.data.quests, set its level to 1, push run.api.options.timeOffsetSeconds past GameServer.GameState.QUEST_SECONDS plus a minute, and restart. I drive expiry through the server's time offset, the way the earlier part of the test does, and not by changing the quest's end time, so the server decides what has expired.

After the restart the test has to show that the prize screen appears and the in-progress container is gone. QuestPrizeChest should show the coin sprite. Tapping QuestPrizeBackingDark should mark the quest collected and raise PlayerManager.SoftCurrency by 50 over the value taken from account data before the tap. The final wait for the API to go idle stays.